When I change a setting that needs confirmation, such as the device address, and answer No, the grid should go back to what the device holds. Rebuilding the grid for a new device or model should also work cleanly while a cell is current.

Today, when the edit handler sees a "Confirm" entry and the user declines the message box, it simply returns. The m_pushed field, which probably records the edit in flight, stays set. Later polls or edits likely still treat that stale value as pending, so the declined value can linger in the cell instead of being replaced by the device's value. Clearing m_pushed on that early return is the narrowest fix. Resetting it further down would miss this exit, because that path never reaches the code that disables the events.

Separately, GenerateUI clears Columns and Rows while mainDGW may still have a current cell or an open edit. That can fire CellEndEdit-style events against columns that are going away. Setting CurrentCell to null first ends the edit before the grid is torn down.

The other main-window file has the same confirm path and GenerateUI, so it needs the same two fixes. A test should edit the address cell, answer No, wait through some polls, and check that the cell still shows the device's value, "1".